The unit card's stats come from older parts of the Unit model. It reads the view category, the per-level physical and magic resistances and the skill element icon names. That model has since been reworked to use customization, category modifiers and total resistances, so the card no longer matches or compiles. It should show the category and the total damage reduction and magic resistance a unit really has.

Today the card builds a throwaway Unit from the definition, level, UnitTeam.None and the equipment list. It then reads unit.ViewCategory for the category and the per-level resistances for physical and magic. It also derives skill1ElementIcon and skill2ElementIcon by lowercasing the ViewDefinition skill elements and appending "Icon". The reworked Unit constructor now also takes customization info, and the category comes from a category modifier. Resistances are now exposed as totals. So I pass CustomizationInfo.Empty(), which keeps the card neutral with no player customization. I use CategoryMod.Name and TotalDamageReduction/TotalMagicResistance rather than picking per-type entries, because the totals are what the unit actually fights with.

The skill element icon fields go away. I still need to check that nothing else, such as loc replacement or the view, reads them. The ship card and item factory are being moved to the new definitions in the same pass. A test should check that a known definition and level produce the expected category name, HP, damage range and total resistances. It should also cover the empty-definition early return.